FTP backup breaks on remote files whose names contain characters such as '#' or '%'. They are not fetched under their real names, so they never reach the zip. Every file in the source folder should be archived under its real name, whatever characters it contains.

The FTP client builds each request URI by gluing the host, the port and the raw remote path together with no escaping. When a name contains '#', the URI parser treats the rest as a fragment. When a name contains '%41', the parser decodes it to 'A'. Either way, the request targets the wrong file or part of a name, so such files drop out of the backup. The fix is to escape each path segment with Uri.EscapeDataString before joining them with '/'. Escaping the whole path at once would also encode the slashes, so it has to be done segment by segment. Splitting on '/' yields an empty first segment, which keeps the leading slash. Separately, the MDTM time should be parsed as UTC from the reply text rather than taken from LastModified.

The existing FTP test then gains two source files, "c#1.txt" and "d%41.txt". It expects four entries in the zip, with the two new ones retrievable under their literal names. The '%41' case matters because it proves the name is not decoded on the way. The test still checks that "sub/b.txt" keeps its UTC timestamp, which confirms that nested paths still resolve after escaping.